When posting EDR out items to the CBS, the T24 transaction ids are saved only after the whole loop finishes. If an exception is thrown partway through, items already posted in the CBS end up with no stored transaction id, so the database no longer matches the core banking system. Items posted before a failure should always keep their transaction id recorded.

Right now the loop over edrOutList posts each item, and on success it adds the item's EdrOutId and cbsResult.T24TxId to edrT24TxDic. It also does per-item work such as fetching extra data and emailing the sender. Only after the loop finishes does UpdateEdrOutCbsTxIdParkingForMultipleItems run, and only when the dictionary has entries. An exception from any later item, for example from a repository call or the email step, skips that update. The earlier items are already posted in the CBS but have no FtNo, so they still look unposted on reload and could be posted twice.

I'll put the loop in a try and move the existing batch update into a finally, keeping the count check. That keeps the single batched update rather than saving per item inside the loop, which would mean far more database calls. The exception still propagates after the finally runs. The comment needs updating to match. A test should make the loop throw on the Nth item and check that ids for items 1..N-1 are persisted. If the update itself throws inside the finally, it hides the original exception, so that case is worth a look.